On the first-reprises screen, when I save and then launch the transfer, the transfer completes but closing the form still asks "Voulez-vous transférer les données ?". The data has just been transferred, so this prompt is confusing and risks a second transfer. It should not appear.

The work handler saves via FirstRepris_Save when needed, then calls FirstRepris_ToEntries, and only afterwards sets BudSaved back to false. FirstRepris_ToEntries probably ends by closing the form. The closing path probably checks BudSaved and, finding it still true, offers to transfer the saved data again. So the flag is reset one step too late. I plan to clear BudSaved before calling FirstRepris_ToEntries, so the state is right by the time the form closes. This keeps the transfer logic unchanged and avoids adding a special case to the close handler. I still need to check whether a failed transfer should leave the flag set so the user gets asked again. That case probably needs a look.

The existing test never saves before clicking Work, so BudSaved stays false and the bug is never hit. I will click tsbReprises_Save first and clear TestSupport.Messages so earlier prompts don't count. After Work, the test should check that the completion message appears and that the transfer question does not.